In the shop screen, a mouse click on a card is sometimes handled as if the card were focused by gamepad or keyboard, so it only previews the card instead of selecting it. Mouse clicks should always select, including very quick clicks.

Each update, the screen decides whether the current UI selection comes from the pointer. If it does not, the selected card is previewed in the detail panel. Today `pointer` is the left button's `isPressed` this frame ORed with a `mouseHeld` field holding the previous frame's value. This only works if the button is seen held on at least one polled frame. A click whose press and release both land between two updates never reads as pressed, so `pointer` stays false on the frame the click's selection lands, and the card is previewed. The field also carries state that can go stale if updates pause, for example while the screen is closed.

I'll drop `mouseHeld` and ask the input system directly: `isPressed || wasReleasedThisFrame`. That covers both the held frames and the frame the button is let go, even when no held frame was ever observed, and it needs no per-instance bookkeeping. I'll update the comment to say "the frame it is let go". A test should check that a press and release within a single frame still counts as a pointer selection. It should also check that keyboard or gamepad navigation with the mouse idle still previews the card.